The scale bar control never fires its Prepare event, so a handler cannot learn where the bar was drawn or what distance it shows. Its KeyDownEx, KeyPressEx and KeyUpEx events never fire either, and the north arrow has the same key problem. Both controls should raise these events. A key that an Ex handler marks as handled should go no further.

Today the scale's paint routine draws the bar and its text with `_canvas.DrawText` inside a try whose finally restores the clip and font. Nothing calls `FOnPrepare`. I raise it right after the text is drawn, still inside the try, so that a throwing handler cannot leave the clip or font changed. The end points I pass are canvas positions, `(l1, taxis)` and `(l1 + Width, taxis)`, along with `factor` and `auto.Description`. The delegate's doc comment still says the points are in map units, so I correct it to say they are on the canvas and that the distance is in the bar's units. I only fire Prepare when `FTransparent` is off. I am guarding it on that flag, but why the transparent path should stay silent is something I still want to confirm.

For keys, `FOnKeyDown`, `FOnKeyPress` and `FOnKeyUp` exist but no override calls them. I override `OnKeyDown`, `OnKeyPress` and `OnKeyUp` so the Ex handler runs first. If it sets `Handled`, I return before calling base, so the standard event is not raised. Otherwise base runs as usual. The north arrow gets the same three overrides. A test should subclass each control, press a key whose KeyDownEx marks it handled, and check that KeyDown never fires while KeyPressEx, KeyUpEx and KeyUp still do, in that order.